When the Performer page is already active and the layout shows it a second time (for example when the mixer is opened from the Performer), its design palette should still hold its six tools once each. Today the second showing can leave the palette with its tools duplicated, which clutters the Performer.

Today the layout passes ShowHideFlags.show, which is 2, and that value carries no way to say "leave an already active page alone". So when the layout shows the Performer a second time, the page is probably shown again from scratch, and its m_wsDesign palette gets its design tools added once more. The cleanest fix is to stop the redundant reshow where it starts. I will give bit 1 the meaning "no reshow of the active page" and make the layout's show value 3, so it keeps the show bit and adds the new one. The other option is to make the palette ignore tools it already holds, or clear it before filling. That would hide this one symptom, but any other work that a reshow repeats would still run twice.

Every user of ShowHideFlags.show now carries bit 1. I still need to check that the forms' show/hide handling honours that bit, and that a page that is not yet active is still shown normally. The test opens the Performer through PageMgr.ShowPageIfNotActive. It reads the palette and sets Performer's static m_fModified to false, so that a modified state probably cannot send ShowMixer down a different path. It then calls ShowMixer and checks that cWids is exactly 6.